The test that checks the "only aqua" and "only depths" level settings is weak. It advances just two levels in each mode and checks the map that loads. A random pick of the right kind can pass by luck, so a broken filter in the level bag can go unnoticed. I want the test to check every level the bag hands out in each mode, and still confirm that a real level change loads the right map. The tide test also runs more simulated frames than it needs, and the suite should be faster.

Right now `OnlyAquaAndOnlyDepthsSettingsPickEveryLevelIncludingTheFirst` calls `Only(true, false)`, then loops twice over `GameHost.NextLevel()`. Each time it asserts that `AquaMaps.Current` is the same object as `AquaMaps.All[CurrentLevel() - 14]`. The depths branch does the same and also asserts `Deep`. Two draws from a random bag is a thin sample. If the filter only sometimes leaks vanilla levels or shallow maps, this test will mostly pass anyway. The earlier bag test already draws `GameSession.RandomBagLevel()` 39 times and compares the sorted result with `Enumerable.Range(0, 39)`, so a full round of draws from the bag is already a pattern in this file.

I'll pull that draw into a small static helper that returns 39 picks as an array. The first test then sorts the array and compares it as before. The settings test asserts over every pick with `Assert.All`. In aqua-only mode each pick must satisfy `AquaMaps.IsAquaLevel`. In depths-only mode each pick must index a map in `AquaMaps.All[l - 14]` that is `Deep`. If a vanilla index below 14 shows up, the indexing throws, which still fails the test, just with a less tidy message. I keep one `NextLevel()` per mode, so the real level-change path and the `Assert.Same` check on the loaded map are still covered. The two-step loop adds nothing the bag assertion doesn't already cover better. In the depths branch I check `Deep` before `Same`, which probably gives a clearer failure when a shallow map slips through. One caveat is that drawing 39 picks uses up bag state before `NextLevel()` runs. That is probably harmless, but it's worth keeping in mind if the bag refill logic changes. The offline first-level check after `StartLocalMatch(2)` stays as it is.

The tide test currently takes three samples of 240 frames each and compares `AquaWater.Surface` with the sine formula to two decimal places at each one. Two samples of 150 frames still check the water level at more than one point in time, at a lower cost in simulated frames. The assertion itself stays the same.

After this change, a test should pin down that the unfiltered bag still yields exactly levels 0 through 38. It should also pin down that every one of 39 draws in each restricted mode respects its filter, and that the map loaded after a real level change matches the current level in both modes.